The detail info tip panel can crash while it fills in the enemy partner rows. This happens when the level has fewer enemy partner instances than the panel has name slots, or when a partner's character cannot be found. The panel should open reliably in both cases. It should simply skip the head icon, or leave it unchanged, when no character is available.

When filling enemy partner info, the loop runs `i` up to `LbEnemyPartnerName.Length` and indexes `ListEnemyPartnerInstance[i]` directly. If the level lists fewer partners than there are label slots, that index goes out of range. Also, `DynamicCharactorMgr.FindCharactor` can probably return null for an instance that isn't spawned yet. The code then dereferences `actor.InstanceID` unconditionally to get the head icon name. An earlier block in the same panel that sets icons has the same unguarded `actor.InstanceID` access.

I'll bound the loop by both the label array length and `ListEnemyPartnerInstance.Count`, so the unused slots are just left alone. For a null actor I'll produce an empty sprite name. The existing `CompareTo(string.Empty)` check already treats empty as "no icon found" and skips `_SetHeroIcon`, so I don't need a second branch. I'm not clearing or hiding the unused slots, because that would be a behaviour change beyond fixing the crash. The name-label code inside the loop may also touch `actor`; that still needs a look. A test should open the panel with fewer partner instances than labels, and with an instance that resolves to no character, and confirm that nothing throws and that the icons are unchanged.